There are small redundancies across the file-format readers: explicit casts of constants already in range, a separate null declaration followed by assignment, and a second Trim on strings already trimmed. I want these tidied so the code is easier to read, with no change in behaviour.

In this constructor, limitSymbol and otherSymbol are each set to four bytes of 32. This gives a blank symbol rather than NUL characters. Each chained assignment casts the literal with (byte)32. C# converts a constant int that fits in byte implicitly, and 32 is in range, so the cast adds nothing. I am dropping it. The stored values stay 32, so an unset symbol still prints as spaces.

The same cleanup goes through the related files. The Stk and Twf write loops declare tempData as null and assign it on the next line; I am folding that into one declaration with the cast. The Big5 conversion helpers already Trim the string before the length check, so the second Trim inside Convert.ToInt32 and Convert.ToSingle is redundant. A test only needs to confirm that nothing changes: a fresh instance holds spaces in both symbol arrays, padded numeric fields still parse, and blank fields still give 0.